The record that JsonReport.BuildRecord produces has the wrong shape. It carries app-version and export-flag fields where each record should describe a column: its name, type, input, required, identity, key and binary flags, and its maximum length. Consumers checking API compatibility need column records that contain exactly these fields.

Today BuildRecord takes an app version, app name, origin, four inclusion and secrets flags, and an optional maxChunkBytes. It emits them into a JsonObject and writes appVersion twice, once under catalogueVersion. That is a document-header shape, not a per-column shape, so any comparison against the expected column schema fails on every key. I will keep the same parameter order and types: three strings, four bools, and a nullable int. I will rename them to name, type, input, required, identity, key, binary and maxLength, and emit exactly one JSON property per parameter. The duplicated catalogueVersion key goes away. maxLength stays nullable, so it serializes as null when absent rather than being dropped.

Because the parameters are positional and keep the same types, existing callers still compile even though they now mean something else. Every call site needs a look so it passes column data in this order. A test should pin down the exact key set, the order of the keys, and a null maxLength.